When a product's packaging type is unit ("عدد") or pack ("بسته"), the carton box rejects carton quantities with a message but keeps the rejected number. The pack box does the same for unit-packaged products. The quantity form therefore ends up showing a value the user was told is not allowed, which is confusing and risks entering a wrong quantity. These rejections should clear the box back to "0", as the purchase-info check already does. The warning should also stop appearing when the box only holds "0".

Today the carton handler has two packaging checks, one for "عدد" and one for "بسته". Each shows a MessageBoxInfo and returns, so only the recalculation is skipped and Txt_Karton keeps whatever was typed. The pack handler does the same for "عدد" with Txt_Baste, and accepts a "بسته" type. The carton handler's comment already points out the mismatch with the purchase-info check above it, which resets the box to "0". That check is the model I want to follow.

The plan is to set the box to "0" right after the message and before returning. Resetting the text probably fires the same handler again, since these look like change handlers. Without a guard, the "0" would fail the packaging check too, show the message a second time, and possibly loop. So each condition also needs the box to be something other than "0". That also means a product with one of these packaging types stops warning when the box is merely at its default value. Clearing to an empty string is the other choice, but it would not match the purchase-info behaviour and probably breaks parsing later. The pallet checks in the related form get the same "not 0" guard, so the behaviour stays consistent.

A test should pin down a few cases. Entering a carton value on a product typed "عدد" or "بسته" shows the message once and leaves Txt_Karton at "0". Entering a pack value on a product typed "عدد" shows the message once and leaves Txt_Baste at "0". A product typed "بسته" still accepts a pack value. With the box at "0", no message appears. I also still need to check whether any other handler reacts to these boxes changing to "0".